Dragging a node of a track element doesn't update the track: it doesn't stretch between its nodes, and the console logs "Fatal error: Object type not found!". Delete mode is also sluggish because it checks only one element per frame. Tracks should be editable like beams and projectiles, and deletion should respond at once.

When a node is moved, the code looks at the element that owns it through node.transform.parent.parent. It updates the owner's local position for the structure and projectile types it knows. A TrackScript owner matches none of these branches, so it falls through to the fatal-error log and its geometry is never refreshed. I'll add a TrackScript branch next to the projectile one and call UpdateLocalPosition on it. Like the projectile branch, it takes the component from PlaceableObject, not from the node's owner. That keeps the pattern, but I should still check that the two always refer to the same object. A test should drag a track node onto a beam node and check three things: the nodes join both ways, the rectangle sits at their midpoint, and its z scale equals the node distance.

In delete mode, the loop over AssemblyElements yields after every element. This spreads a single check across many frames, so a click can be handled late, or after the mouse has moved on. I'll drop that per-element yield so the whole list is checked in one frame. The outer loop still yields elsewhere and then reads the mode again from gUIScript. The loop deletes while it iterates, so I should check that it still walks the list correctly when an element is removed mid-pass.